Internal helper types in the annotation forms code are being renamed from unclear short names to descriptive ones, and some now sit in a different namespace. The run-mode handler must keep building against the renamed base class and audio playback helper, and clicking an audio mark must still play its file.

Today the run-mode handler derives from ImGearARTFormsInteractionHandler, referenced without qualification inside ImageGear.ART.Forms. It plays audio marks through AudioPlayer.Play with the mark's FileName. The shared handler base that other helpers such as MarkAreaConstrainer reference now lives in namespace A, exposing InteractionArea, PageView, Page and PageViewGraphics. Audio playback is moving to a helper in that namespace too. I qualify both references with A. rather than adding a using directive. The unqualified base name could probably match a different type in ImageGear.ART.Forms, so explicit qualification keeps resolution unambiguous.

Behaviour should not change. Audio still passes the same FileName, and HotSpot handling stays untouched. The other call sites still need a look so nothing keeps pointing at AudioPlayer or the old base name. A test should confirm that clicking an audio mark in run mode plays the file and hotspot marks still reach their handler.